When the application's main window is busy for a while, for example during a long operation on the UI thread, the device session is lost. During that time the keep-alive is not sent, so the processor ends the silent session. When the window frees up, the app also decides the link is down and starts a reconnect. A busy window should never cost the session. A link that really is lost should still be detected while the window is busy, and it should raise DeviceReconnect only once.

Right now the one-second timer does nothing itself. It posts Tick to the window's thread. Tick handles the login timeout and the retried login, and it also sends NetCmd.KeepAlive and increments _missed. When _missed passes SubDevice.MAX_KEEP_ALIVE_TIME, it drops ConnState, sets IsReconnect, builds a new _pendingLogin from LastLoginUser, sends the login and raises DeviceReconnect. The counter is reset to zero in Handle, which also runs on the window's thread through Post.

So everything depends on the window's message loop. While the form is blocked, no keep-alive goes out, and the processor drops a session that stays silent for about ten seconds. Meanwhile the ticks pile up in the queue. Any answers the receive thread does get also wait behind them. Once the window is free, the queued ticks run one after another and push _missed over the limit before any reset can run. The app then reports a lost link that was really just a stalled UI.

I could try to make the window stay responsive, but the manager can't control what callers do on their UI thread. Instead I'll move the time-critical part off the window. A new KeepAlive runs directly in the timer callback, before Tick is posted. It reads CurrentDevice once and returns if ConnState is false or there is no device. Otherwise it sends the keep-alive and bumps _missed with Interlocked.Increment. The reset moves to ReceiveLoop: when a parsed message is a KeepAlive from CurrentDevice's address, _missed goes to zero right there, and the message is still posted to Handle as before. Handle keeps setting IsRecvMsg and checking MSG_OCCUPIED_FAILED, but it no longer touches the counter. Tick keeps only the login timeout and the retried login, which can wait for the window without harm.

The reconnect itself changes UI-facing state and raises events, so it stays on the window's thread. When the count passes the limit, KeepAlive posts a new LinkLost(dev). Each later second posts another LinkLost until ConnState drops, so LinkLost has to be idempotent. It returns unless ConnState is still true and dev is still CurrentDevice. That makes DeviceReconnect fire once even if several posts have queued behind a busy window. It also keeps a stale post from tearing down a device that was switched meanwhile.

Some edge cases need care. The zero reset in the receive thread is a plain write racing the Interlocked increment. At worst that costs one count either way, which is fine at a one-second tick. Send and reads of ConnState and CurrentDevice now happen on the timer and receive threads. I should check that Send is usable from there and that those statics are written in a way other threads will see. I also need to look at whether a successful login or reconnect resets _missed. If it doesn't, a leftover high count could trigger LinkLost right after reconnecting, before the first answer comes in.

The tests should pin down two behaviours. In the first, the app is logged in with a small MAX_KEEP_ALIVE_TIME, such as 4, and the main form's thread is kept busy for longer than both the limit and the processor's ten seconds. No DeviceReconnect or DeviceLogoff should fire, and ConnState should still be true afterwards. In the second, the limit is 1 and the processor goes away while the window is busy for several limits. DeviceReconnect should be raised exactly once, with ConnState false and IsReconnect true, and DeviceRecSucc should follow when the processor returns. Both tests need a real form running its own STA message loop, started with the manager through DevManager.Instance.Start(form).